The text-command driver for the beach scene crashes on bad input. A missing argument, a number or key name it can't parse, a click naming a method that isn't there (or giving too few or unconvertible arguments), or a toggle name that doesn't exist all throw, and the session dies. Each such command should instead return a plain "can't carry out: <command>" line and leave the scene as it was. The scene listing should also report the active buttons, marking locked ones, and the toggles, marking those that are on, so whoever drives the scene can see what is there to press.

Right now `Run` splits the command and goes straight to `words[1]` for "wait", "key", "swipe", "click" and "toggle". A bare "wait" throws an index error. `float.Parse` throws on a non-number, and `Enum.Parse` throws on an unknown key name. For "toggle", `Array.Find` can return null, and `toggle.isOn` then throws. `Click` gets a `MethodInfo` that is null when the name doesn't match, and `method.GetParameters()` fails. It also throws when an argument won't go through `Convert.ChangeType`. Whoever drives the scene by text gets an exception rather than an answer, and one typo ends the run.

I want one consistent reply for anything the scene can't do: "can't carry out: " plus the trimmed command and a newline. I check the argument count once, before the switch, for every verb that needs an argument. That covers "opponent" too, since it also reads a second word. Then the wait, key, click and toggle branches each validate their own argument. `float.TryParse` with `NumberStyles.Float` and the invariant culture keeps what `float.Parse` accepted before, except thousands separators. For keys, `Enum.TryParse` alone is not enough, because it accepts any numeric string and turns it into an undefined `KeyCode`. So I also require `Enum.IsDefined`. A missing toggle returns the message before anything is touched.

`Click` has to tell `Run` whether it succeeded, so it returns bool. I could catch exceptions around the whole call in `Run`, but that would also swallow real errors thrown inside the invoked method. Those already get logged through the `TargetInvocationException` handler, and they should stay visible rather than look like a malformed command. Instead, `Click` returns false only for problems with the command itself. That means a target with no method part or more than one dot, a method that doesn't exist, a parameter with no argument and no default (checked with `HasDefaultValue` rather than trusting `DefaultValue`), or a conversion that throws. I catch `SystemException` around `ChangeType`, which covers format, cast and overflow failures. When no active component of that type exists, I keep the existing warning and return true. The screen simply isn't showing that component right now, which isn't a malformed command.

For `Show`, the driver can see texts and screens but has no way to learn which buttons and toggles exist, so it has to guess what to click. I add two lines after the texts: "buttons:" with " (locked)" on non-interactable ones, and "toggles:" with " (on)" on those that are on. A small generic helper constrained to `Behaviour` lists the enabled components with a state suffix. It also trims the trailing space when the list is empty, so an empty heading reads cleanly. The doc comments on `Click` and `Show` need updating to match the new behaviour and output order.

The edge cases I need to watch are numeric key strings, targets like "Foo" or "Foo.Bar.Baz", parameters that have defaults when fewer arguments are given, and the fact that a rejected command must not run a frame. Every early return happens before `Engine.RunFrame`, so the scene doesn't advance.

Tests should check the exact message text for each case. That means a bare verb, "wait abc", "key 9999", "key nosuchkey", an unknown toggle, a click on an unknown method, too few arguments without defaults, and an unconvertible argument. After each, the scene state should be unchanged. A valid click that relies on a default parameter should still work. `Show` should list locked buttons and on toggles with their markers, and print bare headings when there are none.